The dispatch interop interfaces for HTML elements, including DispIHTMLOListElement, write their COM attributes as bare numbers such as 2, 4112 and 0x40, and the same values appear in different forms across files. Readers cannot tell what these mean without looking them up. The attributes should read as named flags, with the same binding as today.

DispIHTMLOListElement currently carries InterfaceType(2), TypeLibType(4112) and TypeLibFunc(0x40) on its hidden click and toString members. Sibling interfaces write the type-library value in other ways, as 0x1010 or as (short)0x1010. The doc comments already have to say in prose what 0x40 means. 2 is the IDispatch interface kind. 4112 is 0x1010, which is hidden (0x10) together with dispatchable (0x1000). 0x40 is the hidden function flag. I'll swap in ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, which give the same values. The Guid and DispIds stay untouched, so late binding is unchanged.

I'm using the enum overloads rather than keeping the short or int constructors with a comment, so every file reads the same way. The same rewrite has to be applied across the sibling interfaces, and it is worth checking that no file still uses a raw literal. A reflection test could assert that the attribute values equal the old numbers, for example TypeLibType equal to 0x1010 and TypeLibFunc equal to 0x40.